The UI test helpers that simulate typing, clicking and key presses each repeat the same reflection call to reach a control's protected On… method. Three copies of the same lookup and invoke make the helpers harder to read and easy to let drift apart. I want that lookup in one place, and I want the helpers to behave exactly as they do now.

Today Type, Click and Refuses each call typeof(Control).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. Each then invokes the result on the control, passing a single event-args object: a KeyEventArgs for Keys.D0 in Type, EventArgs.Empty in Click, and a KeyPressEventArgs in Refuses. The only things that differ between them are the method name and the args. So I'll pull the shared part into a private static Raise(Control, string, EventArgs). It does the same lookup on Control and the same Invoke. Each helper's reflection call then becomes one line. Refuses still holds on to its own KeyPressEventArgs so it can read e.Handled after the call, and that works because the same instance is passed through.

I'm keeping the lookup on typeof(Control) and not on control.GetType(). With the runtime type, a subclass that defines its own non-public method of the same name could make GetMethod ambiguous, and that would change behaviour. The current behaviour, including the null-reference failure when a name is misspelled, stays as it is. The existing tests that use these helpers should keep passing unchanged, and that is the check. No new test is needed for a pure refactor.